This controller has two cleanup problems, and a similar one exists in another controller of the app. In the questionnaire action, two integer lists (`Subs` and `select`) are declared and never used. Further down, a local named `studentid` holds the configurable label text for the student number, and it sits right beside `sm.studentid`, which is the actual number. That makes the display code easy to misread. The goal is tidier code that compiles without unused-variable noise and keeps the page output exactly the same.

In the questionnaire action, `Subs` and `select` are created as empty `List<int>` instances right after the `subject` Hashtable. From what I can see they are never used, although I still need to search the rest of the method to confirm nothing adds to them or reads them. In the student-selection branch, `icommon.GetLabel("studentid", "学号")` returns a display label, defaulting to "学号". It is stored in a local called `studentid` and then concatenated with the full-width colon and `sm.studentid`. The reader sees two identical-looking names with different meanings: one is a caption, the other is the student's number.

I'll delete the two unused lists. I'll rename the local to `studentidLabel` rather than something shorter, so the name says it is the label and not the id value. I'll keep the `GetLabel` call and its default unchanged. The rename has to be applied everywhere the local is read. That includes the `ViewBag.StudentId` assignment and the `<em>` fragment in the per-student HTML. If I miss either one, `studentid` would no longer resolve and the build would fail, so I won't silently get wrong output. Property accesses like `sm.studentid` must not be touched.

The other controller gets the same treatment. In `verify`, the vague local `f` becomes `code`. In the install path, a `new ApiResult<string>()` is created and later overwritten, so I'll drop it and declare `result` with `var` at the `icommon.Post<string>` call. Nothing here should change behavior. A check would compare the rendered `ViewBag.StudentId` string and the generated student list HTML, with both a custom label and the default "学号", before and after.